Several methods on the dictionary COM interface in FenteTia never return usable data to managed callers. GetPathName, ReadDICTENTRYGeneral (its Key and Trd outputs) and GetDictInfoPropName fill a caller-supplied text buffer, but the managed side always gets back nothing. Calls that pass or receive fixed-size byte arrays, such as GetKeyRange, CreateEntry, GetCodes and DeleteEntries, fail in marshaling or pass the wrong number of elements. These methods should return the text the dictionary writes, and their arrays should cross the boundary at the intended fixed sizes. Every declaration of this interface in the project should agree.

Today the out-text parameters on this interface are typed as plain string with [Out] and LPStr. A .NET string is immutable, so the marshaler has nowhere to copy the native buffer back to. The native side writes into a temporary ANSI buffer and the caller's string never changes. For GetPathName, GetDictInfoPropName and the Key and Trd outputs of ReadDICTENTRYGeneral, the caller gets nothing useful. The conventional shape for a caller-allocated output buffer is a StringBuilder with LPStr. Its capacity sizes the native buffer, and the result is copied back after the call.

The array parameters have a different problem. Each LPArray here carries SizeParamIndex=0 together with a SizeConst. Index 0 is the first parameter of the method, and for most of these methods it is not an integer. In GetKeyRange it is the Mode enum. In CreateEntry it is the pKey string. In GetCodes it is KeyCodes, the array itself. The marshaler either rejects such a signature or reads a meaningless size. DeleteEntries is the one case where parameter 0 is an integer, Count. Even there, when both attributes are present the element count becomes SizeConst plus the value of the size parameter. So it would be 128 plus Count rather than the fixed 128 the declaration clearly intends. I'm keeping SizeConst and dropping SizeParamIndex everywhere, so each array travels at its stated constant size.

I considered pointing SizeParamIndex at the correct argument instead of removing it. GetKeyRange has a short Count at index 2, and DeleteEntries has Count at index 0. But those counts most likely count keys, not individual sbyte elements, and combining them with SizeConst would still add the two together. GetCodes and CreateEntry have no count argument at all. A fixed SizeConst matches what the native side probably expects, so removing the index is the simpler and more consistent fix.

The same interface is declared in several places: a plain interface form and forms carrying InternalCall attributes. All of them need identical signatures, or the vtable contracts will disagree. I'm updating each declaration I find the same way, and I still need a look at any remaining copies. Callers of the changed methods also have to change. They must now construct a StringBuilder with enough capacity before the call and read it afterwards. For ReadDICTENTRYGeneral and GetDictInfoPropName, the capacity should be at least the KeySize, TrdSize or lSize value passed alongside. Otherwise the native code can write past the buffer the marshaler allocated. GetPathName has no size argument, so its callers must allocate whatever length the native side assumes. I'll need to check what that is rather than guess.

There are edge cases to keep in mind. Passing a default StringBuilder with a small capacity is now the likely mistake, so call sites deserve review. The [Out] byte arrays in GetCodes are by-value arrays. The caller must allocate them at 15 elements, and the contents are copied back. The ref sbyte[] in DeleteEntries and the out sbyte[] in GetKeyRange rely on the fixed 128 for the native-to-managed direction.

A test should call GetDictInfoPropName and GetPathName on an opened dictionary and assert that a non-empty string comes back. It should call ReadDICTENTRYGeneral for a known key and check that Key matches that key. GetCodes should run without a marshaling exception and return three 15-byte arrays. CreateEntry should accept a 30-byte attribute array. GetKeyRange and DeleteEntries should no longer throw at the interop boundary.